The method that builds the OpenNoteHistory message names its XML element variable `lastChild`, although it is the document's only, root element. That makes the code misleading to anyone reading or extending it. The variable should get a name that says what it is. The message sent through `EnhancedNotesAddIn.proxy` must stay exactly the same: the same element name, the same inner text, and the same AllowEdit and AllowDelete attributes.

Right now the method creates an XmlDocument and adds one element, OpenNoteHistory, as its root. It fills the element's text with DisplayName, or with NoteId when DisplayName is empty. It opens EnUtilityWindows if that window is not already open, then reads AllowEdit and AllowDelete from EnSetup and adds them as attributes. Finally it serializes the document with OuterXml, encodes it as UTF-8, and sends it in a WCVstCustomMessage. The variable holding that element is called `lastChild`. That name suggests it is the last of several siblings, or that it came from the XmlNode.LastChild property, and neither is true. It is simply the document root, so I am renaming it `root`.

This is purely a rename of a local variable. Its scope is this method, so no other code can refer to it, and nothing else needs to change. The element name, the attribute names and values, and the order of operations all stay as they are, so the bytes sent to TARGET with "OpenNotesHistory" are identical. I am not reworking the code, for example by using XElement, because that would risk small changes to the serialized output that the receiver may depend on. Any existing test that checks the message payload should still pass unchanged: a root of OpenNoteHistory, the display-name fallback as text, and both permission attributes.